The game state checks in the draw code don't agree with the rest of the project. Each area spells the same states differently: a constant family in one place, an enum in another, and a branch called "control config" that actually draws the loader. Because of this, the draw switch no longer lines up with what the update loop and menu manager set. I want one consistent set of state names so that loading, intro, menu, credits and playing each draw the right screen. The map and menu draw calls also need to match the player-aware and area-aware drawing the other code now expects.

The draw switch branches on `gamestate.GameStateManager.gameState` using names such as `STATE_CONTROLCONFIG`, `STATE_CREDITS`, `STATE_INTRO`, `STATE_MENU` and `STATE_GAME`. The `STATE_CONTROLCONFIG` case calls `Loader.Draw()`, so the name says one thing and the branch does another. Elsewhere the project uses other spellings for the same states. The menu manager uses `GAMESTATE_TITLE`, `GAMESTATE_MENU` and `GAMESTATE_INGAME`. The update loop uses a `GameState` enum with `Loading`, `Modded`, `Game`, `Menu` and `Credits`. A menu level uses `GameState.MENU`. With three or four vocabularies for one variable, the update side, the menu transitions and the draw side can easily end up talking about different states.

I'll move every site onto one family: `GAME_STATE_LOADING`, `GAME_STATE_MENU_INTRO`, `GAME_STATE_MENU`, `GAME_STATE_CREDITS` and `GAME_STATE_PLAYING`. I'm doing a straight rename rather than keeping aliases, because aliases would leave two names for one state and let the drift come back. The mapping has to keep the behaviour each branch has today. The branch that draws the loader becomes loading. Intro draws the menu with the intro flag set to true, and menu draws it with false. The game branch becomes playing, and its co-op logic stays as it is: a negative `coopPlayerIdx` still means no co-op player, so the main player goes straight to the back buffer. The update loop's odd `Modded` case runs the menu update plus `LogoRender.Update`, which is what the intro needs, so it maps to `GAME_STATE_MENU_INTRO`.

The same pass touches the drawing calls. `MapMgr.DrawBack`, `DrawFore` and `DrawIndoorFore` now take the player `p` as well as the tint effect and weight, probably so map drawing can use per-player camera state in co-op. `p.menuMgr.Draw(1)` now also takes a rectangle, and for both the menu screen and the in-game overlay I pass the full screen size from `ScrollManager.screenSize`. That keeps today's full-screen layout while letting callers narrow the area later. The indoor/outdoor weighting is unchanged: `1 - indoors` goes to the back and fore layers, and `indoors` goes to the indoor fore layer. I still need to check that the other `MapMgr` and `menuMgr` callers match the new signatures.

There is one edge case in a menu level. Its wide dead zone of 100 was gated on the menu state, but the branch really belongs to in-game option lists. Under the new names it checks `GAME_STATE_PLAYING`, and its comment says so. The transition constants there also move to the `TRANS_IN`/`TRANS_OUT`/`TRANS_ALL_IN`/`TRANS_ALL_OUT` set. The old left/up cases merge into `TRANS_OUT` and right/down into `TRANS_IN`, so the parent-fade condition now checks `TRANS_OUT`. I also need to confirm the new constants are all distinct values, so no two switch cases collide.

A test should set each state in turn and confirm that the matching draw and update paths run. Loading should reach `Loader`, credits should reach `Credits`, intro and menu should reach `DrawMenu` with the right intro flag, and playing should reach the game path. It should check that going from intro to menu when entering character creation, and back to intro at the main level, updates the shared state variable. It should also check that the menu draw rectangle equals the current screen size.